Two problems with spawned cars. When one of the last four car sprites is picked, its collider offset and size are written onto the shared car object, and every car spawned after it keeps that larger box. Also, if the oldest tracked car is destroyed elsewhere, culling stops for good and the tracked list keeps growing. Each car should get the right collider for its sprite, and culling should carry on past destroyed entries.

In getRandomCar, for n from 13 to 16, the code sets a different offset and size on the BoxCollider2D of the shared object, and nothing ever sets them back. After one such pick, later cars that use the same object are instantiated with the wrong box. My plan is to read the default offset and size from car's collider once in Start and store them in private fields. Right after each Instantiate in createCar, I write them back. This way the copy just made keeps its special box, and the shared object goes back to its default. This probably relies on car being that same shared object, which I still need to check. Start also has to run before the first createCar.

The culling check tests car_arr[0] for truth, so a destroyed entry at the front means the check fails on every call and nothing is culled again. Before the check, I drop destroyed entries from the front. The loop keeps the same Count > 1 guard as the cull, so at least one entry is always left. Destroyed entries further back are only dropped once they reach the front. BikeCreator has the same problem in both of its spawners and needs the same loop, with each spawner's own count guard.

A test should spawn many cars in one mode and check each collider size against its sprite. It should then destroy the first tracked car and bike, move the player far ahead, and check that both lists shrink.